The editor tab control is hard to read and maintain because it leans on meaningless names: file kinds appear as numbered constants, a file's kind and an editor's current file sit behind opaque property names, and localized strings come from a cryptically named lookup method. Nobody can tell at a glance which file type gets which syntax highlighter, or what the save prompt is reading. I want the tab code to use descriptive names for file kinds, editor kind, the file properties and the string lookup, with exactly the same behaviour. This should match the naming the rest of the project is moving to.

Today the tab control opens a file by creating a CodeEditor, setting editorKind to EditorKind.const_0, and passing the Java source path plus a highlighter language from GetEditorType(file.GEnum2_0). On close it reads editor.GClass7_0.Path to select the tab and fill the save prompt, and it fetches both prompt texts through LanguageStrings.smethod_0. GetEditorType is a switch over FileKind.const_1, const_6, const_7 and so on. None of this is wrong in effect, but the names carry no meaning, so checking which file type maps to which language means counting enum positions by hand.

The FileKind enum is being declared with real member names, with Directory and Unknown first and then the kinds in the order of FileKindHelper.GetExtension, and the file entry now exposes FileStructType and FileType in place of the opaque properties. The string lookup is GetString elsewhere. So this file has to follow: every const_N in the switch becomes the member at the same position, GEnum2_0 becomes FileStructType, GClass7_0 becomes CurrentFile, and smethod_0 becomes GetString. For the editor kind I declare an EditorKind enum beside the tab control with a single Code member, since a code editor is the only kind this path creates, and assign EditorKind.Code.

I am keeping this a pure rename rather than reworking GetEditorType, for example into a lookup keyed on extension strings, because the point is readability without behaviour change and the switch already reads well once the members have names. The care goes into position mapping: const_1 is Unknown, const_6 JAVA, const_7 SMALI, const_8 XML, const_15 through const_17 TXT, HTM and HTML, const_18 JS, const_19 ASP, const_20 JSP and const_22 SQL. Counting the new enum confirms each of those positions, so every kind keeps the language it had. The default branch still returns LangSmali, so unlisted kinds such as APK, the image kinds and the audio kinds behave as before.

An edge case is anything that stores or compares FileKind by its number; that is probably fine because the positions are unchanged, but persisted settings and FileKindHelper's extension table still need a look to be sure they line up with the new order. The other part of close, selecting the tab by listOpenFile.IndexOf on the path and formatting the prompt, is untouched apart from the property name, so the selection still depends on the path being present in listOpenFile.

A test should pin GetEditorType for every FileKind member and compare the results with the languages the numbered constants produced, and assert that the numeric values of the named members match the old constants. A second check should open a file, confirm editorKind is Code, and confirm the close prompt shows CurrentFile.Path with the localized "sAskSaveFile" and "sTipSaveFile" texts. The rest of the project has to compile against the same new names, so callers in other files need the same rename.